The player shooting script, like several other gameplay scripts, is cluttered with redundant casts. Examples are wrapping a GameObject lookup in a GameObject cast, casting zero to float inside vector constructors, and casting objects to bool before a null check. This makes simple lines hard to read and review. The wanted outcome is the same behaviour with these casts gone, so the code reads like ordinary Unity C#.

In Awake, the game manager is found by tag, cast to GameObject, then the component is fetched and cast to GameManager_Levels_JS. FindGameObjectWithTag already returns a GameObject, so the outer cast does nothing. Dropping it leaves the behaviour alone: a missing controller object still throws. In the shooting path, achievements and shootAudio are cast to bool before testing. UnityEngine.Object already converts implicitly to bool, including Unity's destroyed-object check, so the plain `if (achievements)` form behaves the same. In MoveBullet, `new Vector3((float)0, (float)0, 0.2f)` can take plain int literals, and bulletHeart does not need a cast to Component before GetComponent. The explicit cast to HearthBullet_JS stays, because GetComponent(Type) returns Component.

I am keeping the Type-based GetComponent calls rather than moving to generic ones. That keeps this a pure readability cleanup with no change in which overload runs. The sibling scripts get the same treatment: PlayerMovement_JS, ChopperTransition_JS, the flower and mushroom triggers, and others. There is nothing new to test. The check is that everything compiles and that shooting still lowers both bullet counters, sends BulletShotAch when the Achievements object exists, and sets the bullet direction with the 0.2 z offset.